The settings dialog still reads and clears the user database path in the registry, but that path is now meant to live in a per-user settings file, so the dialog can show a stale or empty value and its reset may not take effect. Clearing the entry can also fail for users without administrator rights. Separately, the timestamped copy of the current database uses a 12-hour clock, so a morning and an evening backup on the same day get indistinguishable names. Both should be fixed.

Today the dialog fills lbl_PfadDatenbank from Class_Registry.Aus_Registry_lesen(True, "dbpath"), and the reset handler calls Class_Registry.In_Registry_schreiben(True, "dbpath", ""). The catch on UnauthorizedAccessException, with its administrator-rights message, suggests the True flag targets a machine-wide hive, which is probably why resetting can fail for ordinary users. I want the path stored per user in organizer.ini, under section "Pfade" and key "DBPfad", using Class_Datei's INIRead and INIWrite instead of the registry helper. The file goes in the parent of CurrentUserApplicationData. That folder is probably version-specific, so going one level up keeps the setting across updates.

INIRead takes "" as its default, so a missing file or key gives an empty label. The existing Is Nothing guard then does no harm. The reset writes an empty DBPfad, which matches what the read treats as "no path." I am keeping the UnauthorizedAccessException catch because writing the file can still be denied, though its wording about administrator rights may now mislead and is worth revisiting. The full path expression appears twice, and a shared helper would be cleaner. More important, wherever the program reads dbpath at startup has to switch to the same file and key, or the dialog and the running program will disagree. That still needs a look.

For the backup copy name, I am changing the hour in the format string from hh to HH, so evening copies get hours 13 to 23 instead of repeating the morning hours. Tests should check three things: with no ini file, the label is empty; after a reset, DBPfad is empty in the file; and a copy made in the afternoon carries a 24-hour hour in its name.